In `SignalCancelEvent`, the local flag that records whether any active menu handled the cancel is named `HandleCancel`. That PascalCase name reads like a method or type and does not follow local-variable conventions. It should be renamed for readability, with behaviour left exactly as it is.

`SignalCancelEvent` walks `m_ActiveMenus` up to the count captured at the start. For each non-null menu whose gameObject is active in the hierarchy, it ORs the result of `OnCancel()` into a local boolean. Afterwards it invokes `m_OnMenuCancel` if that boolean is true and the event is non-null. The local is called `HandleCancel`, which looks like a method name and reads as a command rather than a result. I'm renaming it to `cancelHandled`: camelCase for a local, and past tense to say that some menu consumed the cancel.

This is purely a rename inside one method. The loop, the null and active checks, and the non-short-circuiting `|=` that makes every active menu still get `OnCancel` all stay as they are. The variable is local, so nothing outside the method refers to it and no callers need updating. Existing tests of the cancel behaviour should pass without modification.